Generating statistics and history reports fails silently. When route points cannot be fetched, or history retrieval throws, the error is swallowed and the run stops with no explanation. When the adherence count is zero, the percentage calculation misbehaves. The result dialog is never released after use. Users need visible, logged errors and dependable percentages.

In the statistics loop, pct_percent is computed by dividing a Convert.ToInt32 value by Adherraciones, inside a bare try/catch. If Adherraciones is zero, that produces a bad value or an exception that the catch quietly hides. I'll guard the division so it runs only when Adherraciones is greater than zero, leaving pct_percent at 0 otherwise. Setting Adherraciones from myDb.getItPoints_Count also has an empty catch. I'll capture the exception and send its message to logAdd, so a failed route-point lookup leaves a trace instead of silently keeping the old value.

The history-fetch block catches everything and only sets myParent.stop = true. I'll keep that stop behaviour but add a MessageBox with ex.Message and a log entry, following the same pattern as the other history exporters. DiagBox is shown modally and never disposed, so I'll dispose it after ShowDialog returns. A test should check that a zero adherence count yields 0 percent and that a forced history exception shows the message and still stops the run.